When one rewarded video ad unit is disposed, it leaves its event handlers attached to the shared rewarded video instance. That instance keeps serving the other units, so the disposed unit can go on reacting to load, reward and close events it no longer owns. Disposing a unit should detach only that unit and leave the shared instance working for the rest.

Right now Dispose clears calleeVideoStateChange and sets this unit's rewardBasedVideo reference to null, then calls base.Dispose. Nulling the field does nothing to the shared object. The subscriptions to OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication stay in place. The shared instance still holds delegates into this disposed object, which keeps it alive, and the handlers probably keep firing when other units load or show ads. One alternative would be to tear down or replace the shared instance, but that would break the other units, so I only unsubscribe.

I remove each of the seven handlers this unit registers, and I guard with a null check in case the unit is disposed before the instance was ever assigned. I need to confirm that the subscription site uses exactly these method names, so that each removal matches an addition. A test should dispose one unit while another stays active. It should then raise events on the shared instance and check that only the live unit's handlers respond, and that the disposed unit's handlers no longer run.